The schedule code has many explicit casts that do nothing, because the expression already has the target type or an implicit conversion exists. Examples are upcasting a VisibleDay to ISelectableItem before passing it to ProcessKeyBoardItem, and casting an appointment to ISerializable before cloning it. These casts add noise, hide the real types involved, and trigger redundant-cast warnings. The wanted outcome is that these redundant casts are gone across the UltraWinSchedule sources. Behaviour, overload choice and the public API must stay exactly as they are.

In this file, the day-navigation code fetches the next or previous VisibleDay from this.VisibleDays. It creates a SelectionStrategyContiguous and calls ProcessKeyBoardItem with the day cast to ISelectableItem. The casts are there probably because VisibleDay implements that interface. If it does, the upcast is implicit and the cast only repeats what the compiler already knows. The drag-copy path has the same pattern: it casts appt to ISerializable before passing it to DisposableObject.CloneSerializableObject along with a new Serialization.Binder. An Appointment is probably serializable through that interface, so the conversion happens on its own there too.

I drop the casts and leave the calls as they are. I do not change the parameter types of ProcessKeyBoardItem or CloneSerializableObject. Those signatures are shared API, and the call sites already fit them. The main risk with removing an upcast is overload resolution. If ProcessKeyBoardItem or CloneSerializableObject has an overload that takes a more specific type, the call could quietly bind to a different method. I still need to check that each of these methods has only the one relevant signature. Otherwise I keep the cast there. Upcasts to an interface never fail at runtime, so removing them cannot change exception behaviour. The "as" casts elsewhere, such as the WeeksOfYear indexer, are only safe to drop if the indexer already returns the exact type.

The same cleanup goes across the other files. It covers the SubObjectBase and DisposableObject casts before event subscription or Dispose, the PropertyIds and string casts in comparisons, the ComponentRole casts, the float cast on FONT_SIZE, and the SerializationBinder cast. Each one has to be checked for an implicit conversion with no change in semantics. Explicit interface implementations matter most here. If Dispose or SubObjectPropChanged were implemented explicitly, the cast would be required. A compile with warnings treated as errors should show no new errors. Existing tests should cover the behaviour: arrow-key day navigation in the day view, ctrl-drag copying of an appointment, and loading CalendarInfo from SOAP.